Modules decide whether to read and program the board or only build write.tmp by testing GenTmp, but they test it in different ways (`Not GenTmp` here, `GenTmp = 0` elsewhere). DC6688F94SX should test it in one consistent, explicit way so the program-versus-generate-only choice stays correct.

Right now Run2_DC6688F94SX enters the branch that reads the chip's current info block through Run2_DC6688F94SX_P4 (so byte 31, ProgUserID, carries into the new image) when `Not GenTmp` is true. If GenTmp is a Boolean, that is the same as comparing with False. But the BT32T module compared GenTmp with 0, so GenTmp may have been treated as a number in places. With a numeric value, `Not` is bitwise, and any value other than -1 gives a nonzero, truthy result. A generate-only call could then wrongly go down the board-reading path. The GenTmp declaration probably still needs a look.

I will write `GenTmp = False`, as FL96X and BT32T now do. It reads as "not in generate-only mode" and keeps its meaning whether GenTmp is Boolean or numeric, because False converts to 0. I choose it over `= 0` because that form assumes an integer, and the BT32T doc now describes the modes as "False" and "True". A test should show two things: with GenTmp False this part reads the info block and keeps byte 31, and with GenTmp True it never touches the board.